EveryplayPlugin.Pause takes a bool named "paused", but it means the opposite. Passing false pauses a running recording, and passing true resumes a paused one. The comment has to warn readers about this inversion. The parameter name should say what the value actually means, so callers don't get it backwards.

Right now Pause(bool paused) calls Everyplay.PauseRecording and raises OnRecordingChanged(false) when the argument is false and Everyplay.IsPaused() is false. When the argument is true and IsPaused() is true, it calls ResumeRecording and raises OnRecordingChanged(true). Any other combination does nothing. So the argument is really "should be recording", and it lines up with the value passed to OnRecordingChanged. The name "paused" says the reverse. The existing comment only patches over that.

I'll rename the parameter to recording and reduce the comment to a plain statement of the behaviour. I considered flipping the logic so that "paused" would be true to its name. I'm not doing that because it would silently break every caller that passes a positional bool. A rename changes no behaviour. The only thing it could affect is a caller that uses a named argument (paused:), so I still need to check the callers for that. This matches the other local naming cleanups going on alongside it. A test should check that false pauses an active recording, true resumes a paused one, and the other two cases do nothing and raise no event.